When a player enters the village with two achievements ready to collect, the collect popups don't queue properly. Closing the first popup returns to the village, and that restarts the whole entry sequence while the first pass is still running. Popups can then overlap or repeat, and the village-viewed notification fires more than once for a single visit. The wanted behaviour is that the two achievements show one after the other, each can be collected and closed, the village ends up in its normal resting state with nothing stacked, and the visit counts as viewed once.

Right now the controller starts its village-viewed sequence from a state-change handler. The last guard before the start is that `mainVillage` and `village` are both current and `FSMStack.Count == 0`. The comment there says this is meant to keep overlays opened on top from starting the sequence again. That works while an overlay is open. It fails at the moment one closes. The achievement collect popup is probably pushed as a stacked state. When it is dismissed, the stack drops back to zero and both village states become current again, so the same condition passes and a second `OnVillageViewed` coroutine starts. The first one is still alive at that point: it is sitting in its final loop, waiting for `blocker` to go inactive.

With one collectable achievement this goes unnoticed. With two, the second run overlaps the first, so popups can open twice or out of order and `VillageViewed` is raised more than once.

The fix I want is a plain re-entry flag on the controller. `OnVillageViewed` sets it as its first statement, before the one-frame wait. The handler refuses to start the coroutine while it is set. It gets cleared on every way out of the coroutine: in the branch where `PlayTutorial()` wins and the method yields break, and after the `while (blocker.activeSelf)` loop at the end. I considered using `blocker.activeSelf` as the guard instead, since the code already waits on it. But the blocker probably isn't active yet during the initial frame wait and the early checks, so a state change in that window would still slip through. Adding a stack entry just to suppress the check would also distort `FSMStack.Count` for everything else that reads it. The flag covers exactly the lifetime of the running sequence.

On edge cases, I have to go through every exit of the coroutine. If there is any other early `yield break` besides the tutorial one, it also needs to clear the flag, or the village would never run the sequence again. There is also the case where the coroutine dies without finishing, for example if the controller's GameObject is disabled mid-sequence. The flag would then stay set. I'll need to check whether the controller can be disabled and re-enabled in practice, and whether resetting it on enable or disable is needed. The updated comment on the condition should say that a running sequence's own popup closing is now ignored as well.

The test drives this end to end. It clears `FSMStack.Stack` first, because that list is static and outlives an earlier test's game. It sets ten `VikingWarrior` kills and completes `Tutorial1_1` and `Forest1_1` so that two achievements are collectable and no tutorial step intervenes. Then it builds the `AchievementCollect` popup hierarchy and a `VillageEntityPanel` and `VillageController`, wiring their private serialized fields through a small reflection helper. The helper walks base types, because some of those fields live on base classes. It also removes the `Forest` village entity so nothing else competes.

The test loops twice. Each time it waits until the popup is open on an achievement not yet seen, then clicks collect and close. After the loop it requires that the popup is closed, the stack is empty and the village FSM is back in `Off`. Finally it asserts that the `VillageViewed` listener ran exactly once. That single count is the assertion that pins down the restart bug.